The play tests that check the score resets when the rhythm breaks are unreliable. Drumming stops wherever the score first passes the target, so the follow-up taps land at an unpredictable point in the finger cycle. The tests should set up the same off-rhythm situation every time.

Right now Drum keys Fingers[i % 4] only until Scene.Tracker.Score exceeds the target, so the last finger pressed depends on exactly when the score crosses it. Each test then does Tap(2, 1) and waits a frame, expecting that tap to break the cycle. Whether finger 2 is off the cycle depends on which finger came last, so the outcome is really set by scoring details, not by the test. The second test also taps finger 4 for its second break, which has the same dependence. I am making Drum keep going until the score is past the target and i % 4 == 1, so the last finger pressed is always finger 1. The 2000-iteration cap stays as a guard, and the doc comment should say where drumming ends.

With a fixed end point, a single tap on finger 2 plus a frame wait is the one known way to go off the cycle, so I put it in a small ReverseOffTheCycle helper. Both tests use it, which replaces the separate finger-2 and finger-4 taps. The assertions stay as they are: the score is 0 after one break in the first test. In the second test the score is still above 50000 after the first break and 0 after the second. I should confirm that finger 2 after finger 1 is treated as off the cycle in both situations.